The Colosseum's ranking screen needs to work end to end from the arena. Today a player can open the arena from the rookie ranking menu, but there is no coverage showing that the ranking it opens behaves correctly. Choosing the weekly tab should request the weekly term from the server and list that term's rankers, with the period label showing the current year and month. Closing the ranking should remove it entirely and leave the player back on the arena's main screen. This guards a player-facing flow against regressions.

The arena opens from MyPage through the rookie ranking menu, and the nearby test only checks that "Colosseum/main" appears. The Colosseum's OnClickRanking path probably opens the shared RankingCommon screen, and its detailPanel is only shown once its data has loaded. What I can't yet trust is how that screen behaves when opened from the arena. Switching tabs has to send the right term in the "ranking/category/detail" request, and Close has to remove the whole RankingCommon object instead of just hiding the panel, returning control to the arena. The supporting code in the other files still needs a look and may need to change so this flow works.

I drive the test through the same host commands the neighbouring tests use. I click the second tab under detailPanel/root and also send OnValueChange, since a click alone may not raise the toggle callback. Then I read the last recorded request whose key starts with "ranking/category/detail" and compare its "term" to the int value of Ranking.TERMTYPE.WEEKLY, rather than a hardcoded number.

The test should pin down four things: the term that was sent; the rank names in order, "Rival C", "Rival B", "Rival A", then one empty trailing row, which is presumably the player's own slot; the pagerLabel text "CMN_YEAR_MONTH_FORMAT" followed by the current year and month; and after Close, that RankingCommon is gone and Colosseum/main is active. Using DateTime.Now leaves a small risk right at a month boundary, which I accept.